When the form saves, the company name from the edit grid's last row should be written into the last row of the 用户管理 table. Today it lands in the form's own table instead, so the user-management record never gets its 公司名称.

Right now currowdb is set to the last row of 用户管理 near the top of the handler. The next block then reuses currowdb as the For Each variable while walking the rows of the form's "_table1" table. After that loop, currowdb holds the last row it visited in that table. So when ro has a 公司名称, the assignment writes the company name into the form table's row, not the user-management row. The bug only shows when the form table has rows. If it is empty, the loop never reassigns currowdb, and it still points at 用户管理.

The smallest fix is to pick the 用户管理 row after the loop, right before the company-name check. I could add a separate variable instead, but moving the lookup keeps the code as it is and avoids new names. I still need to check that nothing between the loop and the check relies on currowdb being the loop's last row. A test should fill the form table with at least one row, save with a company name, and confirm that the last 用户管理 row receives it while the form table's rows stay unchanged.